A glass that slides too weakly and stops short of the walrus should count as served once it has come to rest on the table. Today it only counts after the physics engine decides to put its body to sleep, which can lag well behind the glass actually stopping.

In the weak-slide test, the glass's Rigidbody velocity is set to zero and then Sleep() is forced on it before stepping the engine twice. Only after that does Served() return the glass. The explicit Sleep() is there because the controller's "has this glass stopped" check probably relies on the body being asleep rather than on its motion. That ties the game's logic to the engine's sleep heuristics, which are timing- and threshold-dependent, and the test has to fake a sleep to get a result. I want the controller to treat a glass as stopped when its velocity has dropped to rest, regardless of sleep state. That change lives in the game code, and I still need to look at it.

Once the controller checks velocity, the forced Sleep() in the test is no longer needed. The explanatory comment can shrink to a short inline note on the velocity assignment. The test should then pin down the plain case: a weak slide leaves the drinks list empty, zeroing the velocity and stepping two frames makes Served() return that same glass, and the score stays at 0. I should also check how the controller treats a velocity that is near zero but not exactly zero. A threshold that is too tight would make real gameplay wait on friction almost as long as it waited on sleep.